The save pane's editor wires its ActivityChanged, ActivityChanging and ActivityValidating events to handlers whose names start with "OutputEditor". That prefix names a different pane. Someone reading or searching the code ends up in the wrong place, and a comment in the constructor exists only to explain the mismatch. The handlers should be named after the save pane, with the behaviour left exactly as it is, so the code explains itself without the caveat comment.

The constructor subscribes three private handlers, OutputEditor_ActivityChanged, OutputEditor_ActivityChanging and OutputEditor_ActivityValidating, to the base class events. A comment sits above them saying the names are misleading because all three belong to the save pane. The validating handler starts invalid and only sets args.IsValid to true at the end. The changing handler just reads args.Parameters. The changed handler reads the parameters and opens the node settings group. None of that needs to change. The only problem is the misleading prefix. I'll give the three methods a SaveEditor_ prefix, update the three subscriptions to match, and drop the explanatory comment, since it exists only because of the bad names. I'm keeping the explicit delegate construction, such as new ActivityChangedEventHandler(...), instead of switching to method-group syntax so that nothing else in the lines moves.

The handlers are private instance methods subscribed only in this constructor, so the rename should stay inside this class. I still want to search the project for any other reference to the old OutputEditor_ names: reflection, a designer file wiring events by name, or a partial class. If one turns up, that wiring would quietly stop working. No behaviour changes, so the tests don't need new assertions. The existing checks are enough: a pane loaded with valid settings still validates as true, an invalid one is still rejected, and loading an activity still opens the node settings group.